The loop that spawns avatars for remote players is hard to read. It copies the key collection into a separately named local first, then uses a one-letter name for each player. Tidy it so it reads plainly, with no change in behaviour.

Inside the lock on GameNetWork.PlayerData, and only when the dictionary is non-empty, the code goes through every key. For each name without a matching "<name>Player" GameObject that isn't DataSet.UserName, it logs the name and instantiates a PlayerMore copy named "<name>Player". Before the loop it stores PlayerData.Keys in a KeyCollection local called PlayerDataKey. That local is just a live view of the same keys, so it adds a line and a name without adding any meaning. The loop variable `i` hides the fact that it is a player name.

I'll iterate GameNetWork.PlayerData.Keys directly and rename `i` to playerName everywhere it appears: the Find call, the UserName comparison, the Debug.Log and the new object's name. The lock, the count check, the try block and the instantiate logic stay as they are. Enumeration is unchanged, since both forms walk the same key view under the same lock. Nothing else needs touching. A test, if any, should check that a remote name still gets exactly one "<name>Player" object and that the local user never gets one.